The code-list grid shows the built-in blank "new row" at the bottom, so users can start entries outside the normal Add command. Only the Add command should create rows, and the columns should still fill the grid's width.

Today the designer code for dataGridViewGlava sets AutoSizeColumnsMode to Fill near the top, before columnNamenDO and columnNamenSCT are added. It also leaves AllowUserToAddRows at its default, so the grid shows its trailing placeholder row. That row lets a record be started without going through the Add handler. It also makes "current row" unreliable: CurrentRow can be the placeholder, or it can lag behind the BindingSource. I will set AllowUserToAddRows to false here and in the sibling code-list view. I will also move the AutoSizeColumnsMode assignment to just after Columns.AddRange. The goal is that sizing probably applies to the real columns rather than to an empty collection. The sibling view does the same for its DisplayedCells grids.

Once the placeholder row is gone, the Add handlers should not index through dataGridViewGlava.CurrentRow.Index after BindingSource.AddNew(). They should use BindingSource.Position, which is the row AddNew just made current. A test should check three things. The grid has no extra blank row. Running Add selects column 1 of the new row and puts it in edit mode. The columns fill the grid width.